When the capture-device check probes for an ePad or Topaz pad and a call on the probe control throws, the control is left behind in the user control it was placed in. Even when the check succeeds, the probe is only taken out of the container and never released. This leaves stray hidden ActiveX or Topaz controls in the panel and holds their resources. A later capture can then run into a leftover pad control. After detection, whatever its result, no probe control should remain in the container, and every probe should be released.

Today the ePad check creates an AxGIIEPad, runs BeginInit and the other setup calls, and adds it to pUserControl. Only at the end of the try block does it call pUserControl.Controls.Remove and set the local to null. The removed comment says it plainly: after an exception the probe stays in the container. The catch block only logs, and the wrapper is never disposed, even on success. The Topaz check builds a SigPlusNET the same way and also only logs in its catch. Probably that probe also goes into the container and is never disposed.

I want the cleanup to run on every path, so a finally block is the natural place. I don't want to add a Remove call to each catch. Disposing a WinForms control takes it out of its parent's Controls collection and also releases the control itself, so one Dispose covers both the leak and the stray child. For the finally block to see the probe, the variable has to be declared before the try and start as null. The method can still return false before the probe is created, and then the null check in finally skips disposal. On the ePad success path the explicit Remove stays. Disposing after that is harmless, and the old assignment to null is no longer needed. Because tReturn is set inside the try, the method still returns the same result.

The related capture-device work is a useful check. The new ePad test looks at whether any AxGIIEPad is left in the panel after a failed start, and stray probes from detection would make that kind of check unreliable. A test should pin down that after DetermineCaptureDeviceType runs with a pad whose probe throws, the panel contains no AxGIIEPad or SigPlusNET, and detection reports false. A second test should confirm that a successful probe also leaves nothing behind and still reports true.